Each gallery picture object carries its own id, a description and a copyright caption as public fields. Nothing seems to need them there. A picture should hold only its name, its sizes and its attachment content types, so the class stays small and doesn't duplicate data kept elsewhere.

Right now GalleryPictureData stores id, description and copyright as public fields alongside name, sizes and the private contentTypes dictionary. The constructor copies all of them in, and the class summary advertises "its id, captions". I want the class to keep only name, sizes and contentTypes. The picture is probably already keyed by id wherever it is stored, and the captions are probably handled elsewhere. I'm leaving the constructor signature as it is, still taking id, description and copyright, and just not storing them. That way every caller that builds these objects keeps compiling, and I don't have to touch all the construction sites in this pass.

The risk is code that reads picture.id, .description or .copyright. Every such reader has to be found and switched to wherever that data comes from, which is probably why other files change too. I also update the summary to match. A test should check that name, sizes and ContentType lookups behave the same after construction.